The ragdoll explosion ignores its tilt angle for every enemy except skeletons. Those enemies are pushed straight along their forward direction instead of being launched upward at desiredAngle, so the effect looks flat. The script also still uses the old `rigidbody` shortcut property, which the Unity API the project is moving to no longer accepts. The launch should arc upward as documented, and the script should work against that API.

For enemies without the "SkeletonRagdoll" tag, the force is `Quaternion.AngleAxis(desiredAngle, transform.forward) * transform.forward`. Rotating a vector about itself leaves it unchanged, so desiredAngle has no effect and the push runs purely forward. To lift that vector toward up, the rotation axis has to lie perpendicular to it, which means the right axis. In Unity's left-handed convention a positive angle about `transform.right` pitches forward downward, so I rotate about `-transform.right`. The skeleton branch rotates `transform.right` about `transform.forward`. That axis is already perpendicular, and it probably tilts upward already, so I leave its force and torque as they are. I also reword the doc comment to say the direction is tilted up by desiredAngle, since "around transform.forward" no longer describes the non-skeleton case.

Every `rigidbody` access becomes `GetComponent<Rigidbody>()`. This matches the `audio`, `animation` and `light` replacements going into the other scripts for the same API move. A check should confirm that, for a non-skeleton enemy, the applied force has an upward component of roughly sin(desiredAngle) times explosionForce and keeps its forward heading. At 0 degrees the force should be unchanged.